A clustering result that is saved and then loaded again should come back with the same distances on any machine. On a culture that uses a decimal comma, reading the term-to-term distances back does not work. The result has to load the same way in every locale.

When the output XML is read back, each Term2 element's "Distance" attribute goes through double.Parse. That uses the current culture. The value is written through XAttribute, which formats doubles with XmlConvert, so the text always has an invariant-style period. Under a culture with a comma as the decimal separator and a period as the group separator, double.Parse either reads the period as grouping and gives a badly wrong number, or it throws. So a result does not round-trip.

I could pass CultureInfo.InvariantCulture to double.Parse. Using XmlConvert.ToDouble is the better match, because it is the exact inverse of how XAttribute writes the value. It also handles the forms XmlConvert writes for infinity and NaN, which invariant parsing may not take. I'll import System.Xml and leave a short comment saying why. Other numeric parsing in this class probably needs the same check. A test should switch CurrentCulture to a comma-decimal culture, serialize a result, read it back and assert equality, then restore the culture.